The local variable that holds the candidate cell being grown onto a block is called `space2`. That name says nothing about its role and suggests a second space exists somewhere. It should get a descriptive name so the block-growth routine is easier to read, with behavior left unchanged.

Near the end of this block-growth method, `space2` is set to `currentP + RandomDir(block)`. A while loop then re-rolls it as long as it falls outside the inclusive range from `randomRangeMin2[blockIndex]` to `randomRangeMax2[blockIndex]` or is not empty according to `SpaceIsEmpty`. Inside that loop, a `RandomUtil.RandomInt(6)` switch runs before each re-roll. Once a valid cell is found, it is appended to `block.spaces` and reported back through `spaceAdd` alongside `blockAdd`. The trailing "2" probably echoes the `randomRangeMin2`/`Max2` arrays, but it reads as if there were a first space, and there isn't one here.

I'll rename it to `newSpace`, because it is the space being added to the block. It appears in the initial assignment, the loop condition, the re-roll, the `Add` call and the `spaceAdd` assignment, and every one of those must change together or the file won't compile. This is a purely local rename with no change to logic, so existing behavior is the only thing a test would need to confirm.